When a player bullet is destroyed, its particle trail is detached so it can finish on its own, but the trail's GameObject is never cleaned up afterwards. Every hit leaves an orphan object in the scene. The detached trail should disappear once its duration has elapsed.

In `DestroySelfAndKeepTrail`, the bullet calls `Destroy(trail, trail.main.duration)` and then unparents `trail`. Because `trail` is a `ParticleSystem`, that call removes only the component after the delay. The detached GameObject stays in the scene with nothing left to remove it, so one empty object piles up per bullet. The fix is to pass `trail.gameObject` to the same delayed `Destroy` and keep the unparenting as it is. I could instead rely on the particle system's stop action to destroy itself. That depends on how each trail asset is set up, though, so destroying the object explicitly is more reliable.

The existing bullet test uses a `PlayerBullet` asset that probably has no trail. So the test should first add a `ParticleSystem` child named "Trail" to `Level.A.PlayerBullet`, then fire. It should take the trail's GameObject from the bullet that hits the wall and, after the final `Host.Run(0.3f)`, assert that the object is gone and that `Host.Errors` stays empty. I still need to check how the bullet finds its `trail` field, to be sure the added child is picked up. I also need to confirm that the trail's configured duration fits within the simulated time, which the test comment takes to be 1 s.